In the code that opens the server's file dialog, the local that holds the numeric dialog kind is named xmlFormatIOD. The name suggests an XML format identifier, which misleads readers of the OpenDialogXML call. It should be renamed to say what it holds, with no change in behaviour.

The method maps dialogType to an integer before calling OpenDialogXML. enumSelectFilesDialogType.Save becomes 2, and every other value, including ones added to the enum later, falls to the default branch and becomes 1. That integer goes in as the argument after m_connection.UserID. The comment above the switch already says the server takes the dialog kind as a number. The variable name xmlFormatIOD does not match that. It reads like a format or interface id for the XML, and someone maintaining the call could mistake which parameter it fills.

I'm renaming it to dialogTypeCode and changing only the declaration, the two assignments and the one use in the call. The switch, its default branch, the values 2 and 1, the order of arguments and the by-reference resultsXML handling all stay as they are. This is a local rename, so callers are unaffected. An existing test, if there is one, should still show Save sending 2 and any other value sending 1.